From the main form there is no way to open the printed vehicle inspection checklist, the one that walks brakes, suspension, exhaust, tires and so on one category at a time. Service and suspension checklists can already be reached from labels on the form, but the inspection sheet cannot. Staff need to open it for the current vehicle and estimate, with customer and invoice details filled in, so they can run and print the inspection.

Form_main already exposes Label_ServiceCheckList and Label_SuspensionCheckList through virtual properties whose synchronized setters wire up Click handlers. I follow that same pattern: a backing field plus a property that detaches the handler from the old label and attaches it to the new one, so reassignment never leaves a stale subscription. The handler calls Hide_Mic first, as I expect the other checklist handlers do. It then returns early when Conversion.Val of Vehicle.VehicleID or Estimate.EstimateID is zero, because the inspection form has nothing to attach to without both. I reset My.MyProject.Forms.Form_VehicleInspectionTalronor to null so a fresh instance is created, then set Vehicle, Customer, Estimate and Invoice on it and show it modally. Recreating the form avoids leftover state from an earlier vehicle.

The inspection form needs fixes of its own to be usable. The toolbar print button's text reads "New Estimate:" even though its tooltip says "Print Inspection", so it should read "Print". Its property setter, along with the setters for Button_menu, Button_tires and Button_exhuast, only stores the field and never hooks Click, so those buttons probably do nothing now. They need the same detach-then-attach wiring. A test should check that clicking the label with a zero vehicle or estimate ID opens nothing, and that with valid IDs a new dialog opens carrying the current records.